In the inventory tab code, a couple of spots hold a fresh object in a throwaway local before handing it on. In the text stencil material setup and the texture helper, the extra names add noise without adding meaning. Behaviour must stay exactly as it is.

In the text-material setup in AbaDoInventario, when _matTexto is null I copy t.fontSharedMaterial into a local called mac, set its hideFlags to HideAndDontSave, and only then assign it to _matTexto before setting _Stencil and _StencilComp. NovaTextura likewise builds an RGBA32 Texture2D with an object initializer into a local t and returns it on the next statement. Neither local is read anywhere else, so assigning straight to the field, and returning the constructed texture directly, say the same thing more plainly. A similar redundant alias of p in another file is being cleaned up alongside this.

The only ordering worth checking is the material. Its hideFlags must still be set before the stencil floats, and it is: all three calls happen right after the assignment, inside the same null check, so nothing observes a half-configured material. The texture keeps the same flags, wrap mode and filter mode. No behaviour changes, so there is nothing new to test. Existing rendering of the inventory text and textures should just keep working.